In the JobsA4 tests, the setup that drives a task talk leaves the client's task-completion request unanswered. That open request can leak into the tests that run after it and make them unreliable. Every request the setup triggers should be answered before the next test begins.

The setup replies with a TASK_STATUS and a TASK_STATUS_SYNC and then checks that message 1424 carries 302. After that it only waits until GameStoryGUI.isJustCloseNPCTalkGUI clears, giving up after 100 iterations. Probably the talk flow also sends a TASK_COMPLETE request that the fixture never replies to. If so, later tests start with that request still outstanding, and their own c.Reply or c.Expect calls may pair with the wrong message.

The fix is to answer that request right after the 1424 check and before the wait loop: c.Reply with a TASK_COMPLETE message carrying (short)-1. I still need to confirm that -1 is a value the client treats as a normal reply and that it does not open a GUI or change state the later tests depend on. I also want a short comment saying the reply is there only to clear the pending request. This is the only change needed. The real check is that the tests which follow pass whether run alone or after this setup.